The job tests in this class have short, generic method names such as Settings, Profile, WhatsNew, RateUs, BackAndQuit, ResetGame, FirstOpenStats, CheatPanel and ContentChecks. Each test covers a numbered job from J36 to J45, but the number and what the job checks only appear in the comment above it. When a test fails, the runner output shows just the bare name. That doesn't say which job broke or what behaviour is at stake. The test names should carry the job number and a short statement of the expected behaviour, so a failure report can be read on its own.

Each test in the Tests.Jobs namespace is an xUnit Fact that opens a HostRun and runs one job, except BackAndQuit, which covers two. The only link to the job catalogue is a comment such as "J37: the profile renames the player; an empty name cannot be confirmed." The method itself is named Profile. A test runner, a CI log or a filter by name sees only Profile, so someone reading a red result has to open the file to find out it is J37 and what was expected. The bodies are fine. The problem is only that the names say nothing.

I'll rename every Fact to the form J<number>_<behaviour>, taking both parts from the comment that is already there. Settings becomes J36_MusicSoundAndLanguageSwitchAndAreKept, and Profile becomes J37_TheProfileRenamesThePlayer. The remaining tests follow the same pattern through J45_TheContentChecksFindNothingWrong. I'm not using a DisplayName on the Fact attribute. It would leave the method name generic for filters and stack traces, and it is less consistent with plain method naming. Putting the number first also makes the tests sort in catalogue order.

BackAndQuit covers two jobs. Its comment says J42's notification step runs at the quit, so the new name carries both numbers as J40_J42_BackClosesTheTopPanelThenAsksToQuit. That way a search for either number finds it. I'll keep the comments, since they hold more detail than a name can, such as the empty-name rule or the low rating offering the support mail.

Nothing else should reference these methods, because xUnit finds them by attribute. Still, I need to check any CI filter, test playlist or documentation that names them as strings. The sibling job test files probably follow the same old naming, and they should be renamed to the same scheme so the whole suite reads alike. No new test is needed. After the change, the suite should find and run the same number of tests with the new names.